Dead units still count as the team front. Once a unit is marked dead, it should stop being the front, and the next live unit nearest the enemy base should take over. Today the dead-state check reads the wrong attribute slot, so front selection and any other check built on it is wrong.

Right now CSStaticInfoKey.IsDead and _JObjAttrType.JOBJ_IS_DEAD are both 1, and JOBJ_IS_STOP_MOVE is 25. CSSkillTargetProc and its twin read GetBool(25) as dead, GetBool(9) as invisible and GetBool(32) as stop-move. So my constants disagree with the lines that actually use those slots. Marking a unit dead sets slot 25, but the front logic looks at slot 1 and never sees it, so a dead unit keeps leading. The fix is to move IsDead and JOBJ_IS_DEAD to 25 and JOBJ_IS_STOP_MOVE to 32, matching what the target procs read. I shouldn't remap those proc calls to fit the old constants, because they are the consistent reference.

The invisible slot stays at 9, and CampID and CampIndex stay as they are. DistanceSave at 19 is still a guess that no file confirms, and I'll note that in a comment. Anything else that uses slot 1 or 25 directly probably needs a check too. A test should take two units, 172 and 171, and fix that 172 is the front at first and 171 becomes the front once 172 is marked dead.